When the delta cross on the share hedge page of a trade set is ticked and a delta percent and price are typed in, the value is also given to every child leg. Only the first leg's trade should carry the delta cross, with its quantity worked out from its own legs' option count. Today the saved SWBML does not reliably come out that way. A negative delta percent must still be refused with the usual validation message.

The base property class writes the value into its XML node. Then, when PropertyIdentification is set and the trade set is not initializing, it always calls TradeSetManager.UpdatePropertyInstanceValuesOfChildTrades to spread the value to the child trades. It runs businessLogic_after only after that. DeltaShare_DeltaCross handles the legs itself in businessLogic_after, since only the first leg should carry the cross. The blanket spread to all children therefore works against it and probably leaves the other legs flagged too. My fix is a virtual IsGivenToTheLegs that is true by default and is added to that condition. DeltaShare_DeltaCross overrides it to false. I prefer this to special-casing the property type inside the base class, and to undoing the spread afterwards in businessLogic_after, because every other property keeps its current behaviour untouched.

I also want a test on a share underlying, SAPG.DE with option legs, that drives the real UI. It types a quantity of 1000 on the options page and checks that the index delta cross page stays hidden. Then it ticks the share delta cross, checks that the percent field becomes visible, checks that -5 is refused with "The 'DeltaPercent' must be a positive integer value.", and types 30 and a price of 150.5. The first saved trade's SWBML should hold the price amount 150.5, a quantity of 300 (1000 options × 1 share × 30 %) and a delta of 0.30.